Right now there is no way in the desktop client to move stock of an article from one company warehouse to another in a single step. Staff in the back office, and at the till from its inventory menu, need to register such a transfer. The transfer should be recorded under the logged-in user, and they should get back the resulting document.

The client API module already has a region with calls for traspasos, such as the in-transit query that returns a table through ApiTabla. There is nothing to post a direct warehouse-to-warehouse transfer to the server's /api/inventario/traspaso-almacen endpoint. The new transfer form needs a single typed call. It takes the article id, the origin and destination warehouse ids, the quantity and a concept, and returns the document id. I fill UsuarioId from Sesion.UsuarioActualID inside the call instead of asking callers to pass it, so the form cannot record the move under the wrong user. I reuse ApiPost with DocumentoIdResponseDTO as the response shape. I map a null response to 0 so the form can tell a failure apart from a real id.

Validation stays in the form: both warehouses selected, origin different from destination, and quantity greater than zero. The server probably enforces stock rules itself. A test should post a transfer against the test server and check that the returned id is non-zero. It should also check that the document carries the session user and that both warehouses' stock moves by the quantity.